The main window's navigation tree has no test that checks it opens the right editor for each node. Clicking Projekt, the DCIP 740 PC client, a SIVS gateway, the SIM, or Eingänge should show the matching editor. An entries node should first reconcile its entries against the SIM's device list. Edits made in the project editor must survive switching away and back. A regression test should lock in this behaviour.

The suite already drives frmMain through reflection-style helpers: StartWithPart, Answers/Create to script dialogs, Call to invoke handlers, Click/Node/Tree to work the tree, and Get to reach private controls such as panClientArea. There is also a convention of restoring Environment.CurrentDirectory in a finally block. I reuse these. I create a new project called "Hof" with DCIP2 through mnuMain_File_New_Click, then walk a table of node texts paired with editor type names. For each node I assert that the last control in the panel is of the expected type. Comparing by type name keeps the test free of direct references to every user control. "SIVS 610" and "SIVS 600" both map to ucGateway, which also checks that two gateway nodes share one editor.

The subtler case is the entries node under SIVS 610. Before I select it, I set AddressDeviceType[4] on the gateway's first SIMGateway to "HWO". After selecting it, I expect ucEntries at panel position 0. The first entry should then have address "000005" and device type "HWO". That pins down that the sync against the SIM's list runs before the editor shows, and that index 4 probably maps to address 5. I select the node through Tree(main).SelectedNode directly, because the child has no unique text to click. Last, I type into txtProjectName, navigate to SIVS 600 and back to Projekt, and assert the text is still "Schule". This guards against the project editor being rebuilt from stale data.